The RichTextLib interop declarations mark members with bare numbers such as 64, 12, 1024, 1076 and 1044 in their TypeLibFunc attributes. Nobody can tell from these numbers that a member is hidden, bindable or non-browsable without looking up the bit values. The file also imports the RichTextLib namespace while already declaring code inside it. The attributes should state the same type-library flags by name, so the declarations are readable and reviewable. The flag values each member reports to COM and to reflection must stay exactly as they are now.

Every TypeLibFunc attribute on this interface currently passes a raw integer. The same values repeat across many members: 64 on defTextRTF, AboutBox and UnusedSelPrint; 12 on BackColor and Enabled; 4 on Font; 1024 on Hwnd, OLEObjects, the whole run of Sel* properties and the SelTabs indexer; and 1076 and 1044 on the TextRTF getter and setter. They work, but to read them I have to decode each one against the TypeLibFuncFlags bit layout. That makes it easy to miss a wrong value or to copy one to the wrong member.

TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, and it stores the same Value as the short constructor does. So I can spell each number out as its flag combination and keep the meaning. Working through the bits: 64 is FHidden. 1024 is FNonBrowsable. 4 is FBindable. 12 is FRequestEdit plus FBindable. 1076 is FNonBrowsable, FDefaultBind, FDisplayBind and FBindable. 1044 is the same set without FDefaultBind. I'll write each as an OR of named flags, not as a cast of the number to the enum. A cast would compile, but it leaves the reader decoding bits just as before, which defeats the purpose.

The TextRTF pair is the one place I need to be careful. The getter and setter carry different values, and the only difference is FDefaultBind, which is on the getter alone. I'll keep that difference exactly as it is and not "tidy" the two accessors to match. Whether it was deliberate isn't mine to decide here, and this cleanup must not change behaviour. Everything else about the attributes stays the same: the DispId values, the MarshalAs and ComAliasName markers, and the MethodImpl options. Only the argument form of TypeLibFunc changes.

The file's first line imports RichTextLib even though the declarations sit inside namespace RichTextLib. That import does nothing, so I'll drop it while I'm here. I'll leave the other using directives alone. TypeLibFuncFlags lives in System.Runtime.InteropServices, which is already imported, so I need no new using.

The same raw-number style appears in the companion class and collection declarations in this namespace. There it takes the form of (short) 64 on AboutBox, UnusedSelPrint and the DispId -4 GetEnumerator members. I'll convert those to FHidden at the same time so the namespace reads consistently. After that I still need to search the rest of the project for any other numeric TypeLibFunc or similar COM attribute arguments, such as TypeLibType, that deserve the same treatment.

For verification, a reflection test should walk every member of these interfaces and classes. It should read each TypeLibFuncAttribute and assert that its Value matches the old numbers: 64, 12, 4, 1024, and 1076 for the TextRTF getter versus 1044 for its setter. That test pins down that no flag was dropped or added in translation. The test should also confirm that the DispIds on these members are unchanged. One subtlety is that the attribute blob now references the enum-typed constructor, not the short one. Anything that inspects the raw custom-attribute constructor instead of Value would see a difference, so I should check whether any tooling here depends on that. I expect none does, but it's worth a quick search.